When an unknown message such as "AXYZ=1" is on the last line of a source file with no trailing line break, the compiler should still raise the "No data found for the messages" error and report the correct line number. That case is not covered by a test today, and it should be, so that error locations stay reliable for users.

FileCompile_BadSource_ThrowsCompilerError runs CompileText on a snippet and asserts that a ProjectCompiler_Exception is thrown with an expected description and line. Every current case ends each line with "\r\n", including the one where "AXYZ=1\r\n" fails on line 1. None of them checks the case where the offending statement is the final line and has no terminator. Line counting and the final-line handling probably depend on seeing a line break, so an unterminated last line is a plausible place for an off-by-one or a silently dropped statement.

I'll add a case with a valid first line, "ASP=1", then "AXYZ=1" with no trailing "\r\n". It should produce the same "No data found for the messages \"AXYZ\"" description and line 2. Extending the existing theory with another InlineData row keeps this next to the similar line-1 case and avoids a separate test method. If the compiler turns out to mishandle the line, that fix would belong in the compiler, and this row pins the expected behaviour.